The generated .NET bindings type every `bellatia-cdk-lib.Duration` property, such as the ECS scaling cooldowns, as `Amazon.CDK.Lib.Duration`. That namespace doesn't match where `Duration` is expected to live, which breaks consumers. These properties should expose `Amazon.CDK.Duration` so they line up with the shared library type.

In this ECS scaling props class, `ScaleInCooldown` and `ScaleOutCooldown` are optional jsii properties. Their declared type and their `GetInstanceProperty` type argument both name `Amazon.CDK.Lib.Duration`. The jsii fqn in the attribute is `bellatia-cdk-lib.Duration`, and that mapping stays as it is. Only the C# type the fqn resolves to is wrong: it should be `Amazon.CDK.Duration`. The same mismatch appears across many modules, including Lambda, DynamoDB, ApplicationAutoScaling, StepFunctions, Batch and ECS Patterns, so I am replacing it everywhere rather than adding an alias or a using directive in each file.

Here I only change the type name in the two property signatures and their getters. Nullability stays as it is: this file declares the properties as plain references, while some siblings use `?` or `!`. Adding or removing those markers would be a separate change. A compile of the whole bindings set should confirm that no `Amazon.CDK.Lib.Duration` references remain. A test should check that each cooldown returns an `Amazon.CDK.Duration` when one is set and null when it is left unset.